In the Player hierarchy dump, the line for each GameObject looks up its Image component twice, once for the null check and once to read enabled. The dump output should stay exactly as it is, with the repeated lookup gone so the code is clearer and cheaper.

Right now the dump code calls g.GetComponent<Image>() once to check for null and then again to read enabled. The output is correct. It is wasteful, though, and it clashes with the line just above it, which fetches Text and InputField once each through null-conditional access. I'll pull the Image into a local and test that local. I'm not using image?.enabled for this one, because a missing Image has to add nothing to the line, while a present Image has to add either "image on" or "image off". An explicit null check is the clearest way to keep those three cases apart.

One edge case matters. Unity's overloaded == treats a destroyed component as null, and the != null comparison on the local goes through that same operator, so that behavior doesn't change. The position, rotation and scale parts are left untouched. A test should dump GameObjects with an enabled Image, a disabled Image and no Image at all, and confirm the suffixes are identical to what the dump produces today.